The isotope-ratio grid control's classes, including the draw filter that highlights the selected sample and compound, sit in the shared DataAnalysis namespace. They should live in their own namespace, kept apart from the other grid control, so names no longer collide and ownership is clear.

Like its sibling files (IrGridControl, the flat-table row paths, the columns dialog, CmdUtils, the trace switch class), this draw filter is declared directly in Agilent.MassMelvavelmetry.Icpms.DataAnalysis. The grid-control pieces are moving into their own Icpms.DataAnalysis.IcpIRGridControl namespace, parallel to the IcpSQGridControl one that EditUserColumnSettingsDialog and other consumers now import. The filter moves with the rest, though the classes that build and attach it would still find it without an extra import, since code in IcpIRGridControl also sees types declared in the enclosing DataAnalysis namespace.

The file imports both System.Windows.Forms and Infragistics.Win.UltraWinGrid, and both define ColumnHeader. Once it leaves the old namespace I want header references to bind to the Infragistics type without ambiguity, so I add the same ColumnHeader alias that IrGridControl already uses. That is clearer than qualifying every use. Anything outside the new namespace that refers to the filter still needs a look and probably a new using. A clean build is the main check. A quick manual look should confirm that headers and cells still recolor for the selected sample, the selected compound and their crossing.